The command-line host can only start the career, sandbox, cook school, pizza, baking and shelter modes. Food Network, Christmas dinner, Gallarix and the leaderboards cannot be run at all. Shelter always starts with fast delivery on, and the Food Network and recipe-based modes have no way to take their settings. The "ready" line is printed on the very first frame in play, before the start has finished settling. There is also no way to leave a running kitchen and return to the main menu, so that teardown path goes untried outside the full game. I want every mode startable with its settings, a reliable ready report, and an optional timed return to the menu.

Right now the host maps nine mode names to `GameState` values and parses `--frames`, `--mode`, `--kitchen`, `--level` and `--tutorial`. It waits for the first frame on which `Game.UIFacade` exists, the game is in the menu and no loading screen is shown, and then calls `StartMode`. On the first frame where `GameManager.DuringGame` is true it prints the kitchen, state, cash, fame and whether the day has started. `StartMode` hardcodes `true` as the third argument to `StartShelter`. `StartFoodNetwork`, `StartChristmasDinner`, `StartGallarixMode` and `StartLeaderboards` are never reached.

Adding the four modes is mostly plumbing. I map "foodnetwork", "christmas", "gallarix" and "leaderboards" in the table so the default kitchen still comes from `GetKitchenIDByGameMode`. Food Network needs a length and a star target, so `--minutes` (default 10) and `--stars` (default 3) go to it, along with the tutorial flag and a fixed `true`. Christmas gets a fresh `ChristmasDinnerData`. Gallarix and the leaderboards take a `Recipe`, which I look up by ID in `Game.Configurations.Common.Recipes.AllRecipes` from `--recipe`, default 1. If the ID matches nothing, `Find` returns null and that null is passed on. Whether those start methods tolerate it still needs a look. Shelter's delivery speed becomes `--fastdelivery`, off unless given. That changes the shelter default from always-fast to normal, which I think is the honest default. An unknown `--mode` still throws on the table lookup, as it does today.

The report timing is the subtler part. A start leaves work to the frames that follow it, so `IsDayStarted` and similar values are not settled on the first `DuringGame` frame. Waiting on a per-mode condition would be cleaner in theory, but the host should stay generic. So I count frames in play and report on the third. I reuse that counter to remember the frame number at which the report happened, so `--menu N` can open the main menu N frames later. Measuring relative to the ready point is better than an absolute frame, because loading time varies. The default of -1 can never match, since `ran` only grows past `readyAt`. A value of 0 never fires either: the report and the menu check are exclusive branches of the same frame. So N has to be at least 1. The menu branch fires at most once because `ran` passes the target. Its callback prints the active scene name and the type of the current game service, or "none".

Going back to the menu is the point of all this, and it exposes teardown that other code has to handle. The `DateTimeTimeManager` coroutine keeps ticking while its manager lives, so it should only advance time while it is still `Game.CurrentGameService.Time`. The pizza singleton's `OnSingletonDestroy` reads `Game.CurrentPizzaGameService`, which is probably gone by then. It should fetch the `PizzaService` from `Game.Services` instead. `KitchenServices` should dispose the kitchen input but keep the object rather than null it. The kitchen's objects still run until their scene unloads, and they would dereference a null. The header comment there needs to say so.

A test should start each mode from the menu and run until it reaches the expected state and is in play. It then checks mode-specific facts: tutorials running or finished, sandbox unlocks, the day started, and pausing for the baking tutorial. It then returns to the menu and checks several things. Nothing reaches stderr, `Game.CurrentGameService` is null, and the mode's clock does not move over the following frames. No `MonoBehaviour` is left that was not in the menu beforehand, other than lasting singletons. None of the mode's sound groups is still playing.